On the first lobby entry after logging in, the player's name label in the lobby comes up wrong, because the lobby renders before the player's own info has arrived. The name the server already sends in the enter reply should appear in the lobby from the first entry.

In the enter-reply handler I already switch off single mode, pick up guide_status when it is present, and then show the main UI through ReLoginSuccess and ShowMainUIAfterReConnect. Nothing in the handler touches the player's name. The lobby's DaTingRootNode.OnEnable probably reads MainPlayerController.Instance.m_strUserName at the moment it appears, and at that point the name has not been filled in yet.

The fix is to copy nick_name into m_strUserName in the same place I read guide_status, before the UI is shown. I use the same HasField guard, so a reply without the field leaves the current value alone. I think that is better than making the lobby refresh later when its info arrives, because with this the label is right the moment OnEnable runs. The test's enter reply should now carry nick_name "Dou", and after login the test should assert that DaTing(Clone)/Name shows "Dou".